Requests that need a logged-in session go out over the short link even when login has not been authenticated yet. The server then rejects them or handles them wrongly. Such requests should fail on the client side until login is authed, and then go through normally.

Today a ReportFunction execution appears to send its request over the short link whatever the login state. I probably need the request path to check MarsService.IsLoginAuthed before sending. When it is false, the request should come back unsuccessful without touching the network. A flag checked at send time, rather than queuing requests until login finishes, keeps the behaviour simple, and it matches how the other refusals in these tests surface as unsuccessful results. I still need to look at how the send path reports that failure and which requests count as needing login.

Because the gate becomes real, the test fixture's constructor has to set IsLoginAuthed to true. Otherwise every existing test would start failing. The new test turns the flag off and runs an ActionMessageRequest. It asserts the result is not a success and that mShortLink received nothing. Then it turns the flag back on and checks that the same request succeeds.